When the image clip add and delete handlers in the timeline view model look up the target track and clip, they cast the incoming clip content to its base type with an `as` cast. That cast is noise and hides null-handling intent. I want the lookups to read the track and clip identifiers directly. Behaviour should stay the same.

In DoAddImageClip and DoDeleteImageClip, the track lookup compares each track's Id against (clipContent as ContentBase).TrackID. The delete path also matches the track item's Id against (clipContent as ContentBase).ID. The parameter is already typed as AddClipContent, so this upcast looks redundant. It probably means AddClipContent derives from ContentBase and exposes TrackID and ID through it. I still need to confirm that in the class definition. If AddClipContent hides either property with `new`, dropping the cast would change which member is read.

I prefer accessing the properties directly over keeping a cast or adding a helper. The `as` operator adds nothing when the conversion is an upcast, and the result reads more clearly. With a null clipContent, both forms throw inside the lambda, so that edge case behaves the same. The existing null checks on the track and the track item model stay as they are. Any test should only confirm that add and delete still resolve the same track and clip by identifier.